USCDI documents fall short of CCDA documents in two places. When a CDA section configuration is given, a USCDI document should keep only the included sections, in the configured order, just as a CCDA document does. When a document is produced for an attachment group, its header should identify it as that group's document. It should carry a version number that reflects earlier attachment groups stored for the same patient and visit, and it should reference the document it replaces. Without this, receivers cannot tell a resubmission from a new document.

The CDA section test checks only the CCDA rule. The configured sections are Payer, Encounters, Visits and Instructions, with Instructions excluded, and the expected titles are "Payers", "Encounters", "Visits". I want the same assertion for the USCDI rule so both templates are held to one behaviour. The USCDI template probably renders sections the CCDA configuration never names, such as Immunizations and Goals. If those entries are missing from the configuration, they could be treated as included by default. So I will add both to the test configuration with include='false' and display orders 5 and 6. That keeps the expected list at three titles and makes the test check the configuration rather than the template's default choices.

For attachment groups, the document helper needs a way to pass an attachment group uid into the creation arguments, next to the visit, section and user uids it already forwards. I will add it as a trailing optional parameter defaulting to Guid.Empty, so every existing call keeps its current meaning. The value goes onto the arguments object as RelAttachmentGroupUid. I still need to check whether the arguments class and the generator already read that property or whether both need changing.

I want the header derived from data the store already holds, not from something the caller supplies. The document id root should be the current attachment group's uid. The version number and the replaced document should come from the RelAttachmentGroup rows stored for the same patient and visit. The alternative would be to let the caller pass a version and a predecessor. That would duplicate state the database already records, and the two could drift apart.

The edge cases matter here. If no earlier group exists, there should probably be no relatedDocument and the version should be 1. I am not pinning that case in this test, and I should check the existing tests still hold, since they run without a group and must not gain extra header elements. The current group itself may also be present in the store. The count and the predecessor lookup should then exclude it, or the version would be off by one. Stored groups for another visit or another person must not count at all.

The new test uses the USCDI rule with Visit2. It adds one RelAttachmentGroup row for the patient and Visit2 with a LastModifiedDate of 2024-06-10, and passes a fresh uid as the current group. It asserts three things: the root id equals the current uid, versionNumber's value is "2", and relatedDocument holds exactly one id whose root is the stored uid. Using Single there also guards against duplicate references creeping in.